The selection dialogs report their close result to the calling form in inconsistent ways. This category picker says "cancel" with a function-key value and "selected" with a neutral value, while sibling dialogs use their own cancel, escape, restart and OK names. Owners cannot read the outcome uniformly, and each dialog has to be learned separately. I want every dialog, this one included, to report cancel, no result yet, and confirmed selection with one shared set of return values, without changing what it does on close.

Today `fret` starts as `Enum_FormReturn.F12`. The close button sets it to F12 again before `EndProc`. A failed selection check, with no selected row or an empty code in `c02002BRIVIVEL250F010`, sets it to F11, shows E0020 and stays open. A valid selection sets `Neutrality` and closes. FormClosing tests only for F12: F12 calls `backForm(False)` with nothing, and any other value goes down the return-value branch. The sibling dialogs express the same three states with RET_CANCEL, RETURN_ESC, Cancel, eCancel, Restart, RET_OK and RETURN_F7. That is the inconsistency I want to remove.

I'll map this form onto the shared values. The initial value, the close button and the FormClosing test become `CANSEL`. The two failed-selection assignments become `NONE`, and the confirm path becomes `OK`. I'm keeping the existing structure, where FormClosing reads `fret`, so each assignment only changes its name. Cancel stays the default, so closing by any route that never sets `fret` still returns nothing. The sibling forms get the same treatment in the same pass, since they share `frmBase.Enum_FormReturn`.

Several things still need a look. Owners that compare the received value against F12 or `Neutrality`, or against the siblings' old names, probably need updating. The comments here still talk about F12 and F11 and will read as stale. After a failed check `fret` is `NONE`, which is not `CANSEL`, so how a later close takes the FormClosing branch deserves checking. A test should cover three cases. The close button calls `backForm(False)` with no value. A valid selection closes and passes `OK`. An empty selection or empty code shows E0020 and leaves the dialog open.